The foot player that the level builder creates can't meet the level's triggers or walk on the ground. Because of this, each test bolts a CharacterController or a kinematic Rigidbody onto it by hand. The builder should produce a foot player with a proper body, so that tests exercise the real walking player without per-test patches.

Right now the dropship take-off test grabs gc.FPSPlayer, adds a CharacterController so the dropship's triggers can see it, and then moves it above the dropship. The cause is in Levels: it gives the FPSPlayer only a CapsuleCollider, so a body that walks and collides is missing. VehicleScene adds the same controller by hand, and the hive test attaches a kinematic Rigidbody. I'd rather fix the builder so it adds a CharacterController with its center raised by one unit, keeping the feet at the transform position. Then every scene gets the same foot body. Once that's in place, this test only has to place the player.

One edge case: a second AddComponent<CharacterController> on the same object would probably fail or be refused, so every manual add has to go, here and in VehicleScene. The hive test also needs real ground under the player, since the player now falls and walks instead of being teleported. Tests should confirm that the dropship's Base Panel still opens within 10 steps once the player is placed above it.